Claiming a quest present through `GetPresent` hands back a published, already-connected stream. A caller that subscribes after the reply has come in gets nothing. Callers should reliably receive the claimed item when they subscribe. The internal handling must still run: adding the item to the quest inventory at the local player's position and clearing `isRunning`.

Right now the request from `QuestAPI.GetPresent` retries timeouts with no limit and maps the reply to an `ItemPair`. It is then wrapped with `Publish` and connected at once, after the internal `Finally`/`Subscribe` is attached. That internal subscriber adds the item to `QuestManager.Instance.Inventory` and resets `isRunning`. The caller only receives the result if it subscribes before the reply arrives, and nothing replays it, so a late subscriber silently misses the item. I am dropping `Publish` and `Connect` and returning the cold chain. The internal subscription still fires the request and handles the inventory. A caller that subscribes gets its own emission rather than nothing.

The cost is that each extra subscription sends the request again. I am stating that in the comment in place of the old "one request, shared" claim. I probably need to look at every caller of this method to see whether any subscribe to the result, since a second claim of the same `present_id` may not be harmless on the server.

A test should check that the internal subscription adds the item to the inventory once and clears `isRunning`. It should also count how many requests go out when a caller subscribes.